Quotes have no usage tax of their own, so their previews lack tax and totals. A return taxes at the location's current rate, not the original invoice's, so a full return may not net to zero. Quotes should carry the location's usage tax, and returns should refund at the invoice's rate.

Right now `CreateNew` calls `OTC_UsageTax.CreateForInvoice` only when `IsInvoice` is true, so a quote gets no OTC_UsageTax row. The screen also calls `SaveTotals` only for invoices, so a quote's preview has no totals. `CreateReturn` gives the return a fresh copy of the location's current setup. If the rate changed after the sale, the refund's tax differs from what was charged. Returns also copy `cost_ea` unchanged while negating `your_price`.

My plan is to give quotes their own usage tax row and store totals for them too. For a return, I copy the invoice's OTC_UsageTax row first, then call `CreateForInvoice`. Since it only creates a copy once, that call should probably do nothing when the copy already exists and fill in the setup when the invoice has none. I keep the method name, because its callers already use it, and widen its comments to cover quotes.

Tests should pin down two things. A two-line quote previews 280.00, 21.00 and 301.00 at 0.075. An invoice and its full return come to zero even after the location's rate changes.